After a successful save, the report list object always commits the transaction, even when the caller has asked it not to commit automatically. That stops callers from grouping this save with other work in one transaction. A successful save should commit only when auto-commit is requested. A failed save should still be rolled back as it is now.

The method calls ids_data.pfc_update and then tests whether result equals 1, combined with a hard-coded true. Because of that constant, the check reduces to "update succeeded", so ids_data.itr_object.of_commit() always runs on success. The autocommit value the method has in scope is never consulted, although the combined condition looks like it was meant to hold it. The comment above the call also says the return value of pfc_update decides between commit and rollback.

The obvious fix is to swap the true for autocommit in the same condition, but that would be wrong. A successful update with autocommit off would then fall into the else branch, which reads the error text and rolls back, discarding good work. So I keep the outer test on success alone and nest the autocommit check inside it. On success without autocommit, the method then neither commits nor rolls back and leaves the open transaction to the caller. The failure path stays unchanged.

Tests should cover three cases. A success with autocommit on commits. A success with autocommit off leaves the transaction open with no rollback. A failure rolls back whatever autocommit is set to.